Only the Jitterbean can turn up as a pick-up on the path during a run. Bat form and Hypnosis exist as power-ups, and the power-up manager can start them, but nothing a player reaches in a run gives them. Bat and Hypnosis should also appear on the path, pooled and spawned the same way the Jitterbean is, and reaching one should start that power-up. The Jitterbean should keep its current behaviour, where the HUD offers a bean to tap. Without this, two of the game's power-ups, and the upgrades that lengthen them, never come into play.

The scene setup in vAddHud builds the Jitterbean pick-up by hand. It makes a "PowerupJitterbean" spawnable from the "CoinModel" with a count of 2, adds it to the PowerUpPool's m_SpawnList, attaches JitterbeanPickup, and registers one bucket for it under SpawnManagerPowerUps at c_fSpawnX, height 1.0, weight 0.1. Bat and Hypnosis get none of this, so they can only begin when code calls PowerUpManager.vAddPowerUp directly.

I could copy the Jitterbean setup once for each power-up, but that would need a near copy of JitterbeanPickup for every kind. Instead I'll replace it with one pick-up component, PowerUpPickup, that holds which power-up it gives. It still routes the Jitterbean through HUD.SpawnJitterbeanPowerup and sends the others to PowerUpManager.vAddPowerUp. The setup then becomes a loop over Bat, Hypnosis and Jitterbean. Each pass names the object "Powerup" + the enum value and adds its own bucket with the same position and weight. The pool's spawn list is still written back once, after the loop. The Jitterbean object keeps its old name "PowerupJitterbean", so anything that looks it up by name still works. JitterbeanPickup probably goes away, and its other users still need a look. The header comments about "the Jitterbean pick-up" have to be reworded too.

One side effect is that runs now pick up random Bat and Hypnosis power-ups. Tests that depend on exact timing, such as the frame at which a sign is passed, or on a clean state, would drift. Their run start should wait a couple of frames and then disable SpawnManagerPowerUps. Tests should place a "PowerupBat" and a "PowerupHypnosis" near LeVamp and check that each power-up starts. For Bat they should also check that the timer sound and HUD background come on, and go off again once Bat form ends after its 8 seconds. Since the power-up time now comes from a bought upgrade level, a test should also check that buying UpgradeBat makes Bat form last 12 seconds.